Printing to a USB-connected printer fails whenever the printer's Port setting is empty or non-numeric, even though USB printing never uses a port. Separately, loading the segment detail list can crash if it contains null entries during the delivery lookup. USB printing should work regardless of the Port value, and null entries should not break the delivery lookup.

Right now the print branch parses SelectedPrinter.Port with int.Parse unconditionally, after the scale. For a USB printer the Port field is often blank or junk, so the parse throws and the whole print lands in the catch block, even though the port is meaningless there. I'll parse only when printerInterface is 1, which I take to be the network interface, and pass 0 otherwise. Using TryParse everywhere is an alternative, but it would mask a bad port on network printers. Keeping the throw there matches how the scale parse behaves. I'll update the comment to say that.

The delivery lookup on SegmentDetailTypeList dereferences each item's pay_type until it finds a match. A null element throws, so I'll add a null check in the predicate. Tests should cover a USB print with a non-numeric Port succeeding, a network print with a bad Port still failing into the catch, and a list containing null with a pay_type 12 item being found.